Callers have no way to fetch a report from an account book by name. Today nothing loads a user report from the book's Report table and hands it back ready to print against a given data source and database. A caller also cannot ask for a report type's own default report instead. Both are needed so reports can be opened from code.

The class has a handler factory (it creates an IReportTypeHandler through Activator.CreateInstance) and a RaiseFixReportScript hook. It has no entry point that returns a report by name. I am adding a GetReport method with two paths. When defaultReport is set, reportName is a report type. This build keeps no default templates, so I ask ReportTool.CreateReport for that type's own report and wrap it in a ReportTemplate whose name and type are both reportName. If it returns null, I throw InvalidOperationException instead of handing back an empty template, because the ReportTemplate constructor rejects a null report anyway. Otherwise I load through ReportDBUtil.Create(dbSetting).LoadReport. That returns null when the book has no such row, and I turn that into an ArgumentException on reportName.

Unreadable layouts are refused by ReportTemplateUtil.FromBytes, which the doc comment documents as NotSupportedException. That still needs a look to confirm the exact exception. I set DataSource only when one is given, so a stored binding survives a null. DBSetting is set only when the loaded report is a BaseReport. Tests should cover a missing name, a null dataSource keeping the stored source, and the default path.